The LE configuration classes reach their three test frequencies (low, medium and high) in two different ways. Some code goes through the indexer directly on the object, while the LEPS and LEMP config classes still spell out the Item property on Me in both Load and Save. This makes related classes read differently for no reason, and it makes searching for where the frequencies are read or set less reliable. The frequency access should use one consistent form across these classes. What is sent to and read from the tester must not change.

In LEPSConfig, Load queries the tester three times with "LEPSCFG? " plus the script number and LTXFREQ, MTXFREQ or HTXFREQ. It splits each reply on commas, takes field 3, parses it as a Double with the locale's number format, divides by 10 ^ 6 and stores the CLng result through Me.Item with the FREQS index. Save calls MyBase.Save and then writes the three frequencies back through Me.Item, each followed by "MHZ". LEMPConfig does the same thing for its RX frequencies, dividing by 1000000.0 and formatting with "{0}".

There is no fault in the logic here. The issue is form. Writing Me.Item(...) spells out what the default indexer already provides, and it sets these classes apart from code that indexes the config object directly. I want every frequency read and write to take the shorter Me(FREQS.x) form, in both Load and Save of both classes, so that all frequency access looks the same.

Writing Me(index) only compiles if the class, or a class it inherits from, declares a Default property. It only means the same as Me.Item(index) if that default property is Item. So before I touch anything I still need to check the base config class and confirm that Item is marked Default and takes the FREQS index. If Item is not the default, I should not make this change as written. Making Item the default is a wider decision, because it would change how every caller resolves an index on these objects. Adding a second indexer that does the same job would only bring back the inconsistency I am trying to remove. I am leaving the parsing, the field positions, the scaling, the CLng rounding and the command strings exactly as they are. None of them are in question, and changing them here would mix a behaviour change into what should be a pure rewrite.

The value types need a check too. Load assigns a Long to the indexer, and Save passes the indexer's value into String.Format. Through the default property the types and conversions should be exactly what Item already does, so the text written to the tester should not change. Any other config class that still uses Me.Item for the frequencies probably wants the same treatment for consistency, and I will search the project for that. Callers elsewhere that already index these objects are not affected.

A test should pin down the round trip for both classes. Feed Load a reply whose field 3 is 2402000000 and check that the low frequency reads 2402. Then run Save and check that the written command ends in "2402MHZ", with the right LEPSCFG or LEMPCFG prefix, script number and LTX/MTX/HTX or LRX/MRX/HRX name. A reply with too few fields should still throw IndexOutOfRangeException from Load, as the existing comment describes. If those results match before and after the change, the rewrite has kept behaviour the same.